Addon objects whose Authors or Categories list is missing (null) throw a NullReferenceException when the primary author, author list string, primary category or category list string is read. These accessors should instead return null or an empty string, so that partially populated addons still display without crashing.

Right now the convenience getters in this client data model dereference Authors and Categories directly. One takes the first author with FirstOrDefault, one joins author names, one finds the category whose CategoryId matches PrimaryCategoryId, and one joins category names. When the service returns an addon without those arrays, or the object is built without them, every one of these getters throws. The lookups already tolerate an empty list, so null should behave the same way.

I'll use null-conditional access. The single-item getters then just return null. For the joined strings, Select(...).ToArray() becomes null, so I fall back to an empty string array and String.Join returns "". Initialising the lists to empty in a constructor would also work, but deserialisation could still set them to null, so guarding at the point of use is more robust. A test should build an addon with null Authors and Categories and check for null primaries and empty strings.